The UI views refer to event names through several separate holder classes. The shop and pause screens use one, the sign-in and end screens use another, and view names live in a third. Because views communicate only by matching these strings, a sender and a listener can drift apart without notice, and nobody can see at a glance which events exist. All views should draw event and view names from one shared place. Separately, when the shop credits purchased diamonds, the payment statistics should also record how many diamonds were granted, not only the price and item key.

Today UIShop sends and listens using `EventDefine.E_Shop`, `E_GoldFly`, `ES_PayClose`, `ES_RemoveadAds` and `ES_BuyDiams`. UIPause and UIRole also use `EventDefine`. UISign and UIEnd use `GameEvent` for events and `ViewName` for their `Name` properties. Dispatch works by string equality: `SendEvent` publishes a name, and each view's `AttentionEvents` list plus the `HandleEvent` switch decide who reacts. So the real contract is the string values, and having them split across parallel classes is the problem. UIShop sends `E_GoldFly` through `EventDefine`, while UISign sends the same event through `GameEvent`. Those only reach the same listener if both classes happen to hold identical text.

I will move every view onto a single constants holder and leave the string values as they are, so the runtime behaviour does not change. I could instead pick one of the existing classes and point the rest at it. But one class covers only events and another covers view names, so neither one fits both. A single holder with prefixes (`E_`, `ES_`, `EV_`, `V_`) keeps both kinds in one place. The members must be compile-time `const` strings, not static readonly, because they appear as `case` labels in the `HandleEvent` switches. Each value has to be copied exactly from the old definitions. If any string changes, a send and its listener will stop matching, and nothing will report it. The same applies to the toggle events `E_Shop`, `E_Pause` and `E_Sign`, which open or close a panel depending on `gameObject.activeSelf`.

In `BuyGoldsDiams`, I will pass `buyDiamsNum` as a fourth argument to `Saver.StatisticsPay`, after the price, key and the literal 1. That means `Saver.StatisticsPay` gets a new parameter. Any other callers of it need a look: either update them or give the parameter a default. The UIShop `Name` getter, and every other file that still refers to the old holders, also needs checking. Once all references are gone, the old classes can be deleted, and the compiler will then point out anything I missed.

For tests, I would pin down round-trips. Sending `E_Shop` should toggle the shop. `ES_BuyDiams` carrying an int key should reach `BuyGoldsDiams`. `E_GoldFly` sent from the shop and from sign-in should reach the same listener. For the statistics, a test should check that a purchase records the diamond count together with the price and key.